The test harness window can load and run test scripts, but writing a new test case is tedious. Each expected light, fader, glow, encoder and display value has to be typed by hand after looking at the console. I want a way to snapshot what the open console shows now, then drive it by hand. After that, the harness should print to its trace one script statement for every value that has changed since the snapshot, so I can paste them into a test case. If no console is open, the trace should say so.

The window currently parses scripts into test cases, runs them through TestHarness and writes results and messages to the trace through DisplayTrace. Nothing in it records console state. The view model exposes Save and BuildTestsForChanged methods for LEDs, faders, fader glows, encoder lights, encoder segments and OLEDs, which I take to hold a baseline and return statement strings for the values that differ from it. I still need to check that each one exists on XSiViewModel with those names and that the Build methods return List<string>. I also need to check what they return when nothing was saved first.

So I am adding two button handlers. Capture calls all six Save methods and writes a short confirmation to the trace. Write tests calls the six Build methods, joins their results into one list in a fixed order, and writes each entry as its own trace line. I am not adding a file writer because the trace is already where the user reads output, and copying from it is enough for now. Both handlers get the view model through a small helper. It returns VirtualSiInterface.IStratComms.ViewModel when IStratComms is non-null. Otherwise it writes "No console is open" to the trace and returns null, so each handler only has to return when it gets null. The class summary should describe the new behaviour.

The XAML needs two buttons wired to ButtonCapture_Click and ButtonWriteTests_Click. If nothing changed since the capture, Write tests prints nothing, which may confuse users but is accurate. A test should check three things. Capture followed by a single fader move produces exactly one fader statement. Write tests with no console open produces only the "No console is open" line. The category order stays LEDs, faders, glows, encoder lights, segments, OLEDs.